Several presentation-layer view models carry stale using directives for namespaces they no longer draw on, and the collection types they rely on are probably expected from System.Collections.ObjectModel. The files should compile cleanly against where those types live now, with clutter-free imports.

This view model currently imports Dalsavik.IM.Model.Activities, Dalsavik.IM.Model.ManagedModel, Dalsavik.IM.Model.Domain.Users and Dalsavik.Presentation.Trace. It still imports Dalsavik.Presentation.Tools, Domain.Activities, Domain.Conferences, the exceptions namespace and the threading helpers. Another view model aliases System.Collections.ObjectModel.ObservableCollectionEx, so the observable collection types this code uses are probably expected under System.Collections.ObjectModel. That is the likely reason this file, and its siblings, need that namespace imported. I will add it here and drop the four imports that the file probably no longer uses, rather than keep them around. Keeping dead imports would hide which dependencies are real, and could break the build if any of those namespaces goes away.

The same cleanup runs across the other conference-history, activity and conference-user files. Alongside it, a live-grouping collection view lands in Dalsavik.Presentation.Tools, and this file already imports that namespace. Whether each removed namespace is truly unused still needs a check against the file body, since a compile error would show it. No behaviour should change, so the test is simply that the solution builds and the existing view-model tests still pass.